The attendance-rule job that deducts leave for repeated late check-ins, early check-outs or short working hours gets several things wrong. Shifts that come before the first one with a defined timing run with empty times. The deviation count picks up rows from outside the month and from absent days, and misses days where only one condition is broken. Employees who are not on the shift being processed get penalised. When an employee has fewer leaves than the rule deducts, the amount deducted and the amount logged do not match what is available. Rule-based deductions need to be correct and auditable.

The loop over shifts reads each shift's fromtime and totime. When a shift has no row, it keeps the previous shift's values. That fallback is fine once a real shift has been seen. Before that, fromtime and Totime are still DateTime.MinValue, and the late-by and early-by thresholds come out of those sentinel times. I want those leading shifts skipped. So when no row is found and fromtime still equals DateTime.MinValue.Date, I continue to the next shift. The comment has to say the same thing. The later fallback behaviour stays as it is.

The deviation query for the late-in/early-out rule is the worst bug. Its WHERE clause chains ispresent, the date range, the check-in condition and the check-out condition with AND, then appends "or totalminutes < ...". Because AND binds tighter than OR, any row with too few totalminutes is counted whatever its date or ispresent flag. At the same time, a day that is only late, or only early, is not counted at all, because both conditions have to hold together. I could split this into several queries, but the rule's intent is a single count of deviating days. So I keep one query and wrap the three deviation conditions in parentheses joined by OR. The ispresent and date-range filters then apply to all three. I am not touching the other query branches here. They probably deserve the same check.

Next, the employee list comes from the attendance table, not from the shift. Everyone with enough deviations is therefore considered for every shift's rule. Before going any further with an employee, I look up their shift assignment with the existing getEmployeeShift helper, passing shiftid and the employeeId. If TotalRecords is zero, I skip that employee. This has to happen after employeeId is parsed and before the last-checkin lookup and any deduction. It costs one extra call per employee, which is acceptable for a batch job.

The partial deduction is also inverted. The comment gives the example of 2 to deduct with 0.5 available, and the code passes 1.5 to LeaveDeductedFromAttendenceAsync. That removes more than exists. It should deduct only the 0.5 that is available. The rule log then records noofdeduct even though less was taken, so I log _noofdeductforleave instead, and the log reflects the real deduction. What happens to the remaining shortfall, for example whether it should fall to another leave type or to loss of pay, is outside this fix. It needs a separate look. The case where availableLeaves is zero also needs a check: in that case zero would be passed and logged.

For tests, I would pin down the following:
- A shift list whose first entry has no timing row runs no rule for that shift.
- An attendance row outside the month, or with ispresent false, is not counted even when its totalminutes are short.
- A day that is only late, or only early, does count toward the deviation total.
- An employee not assigned to the shift gets no deduction and no log entry.
- With 2 to deduct and 0.5 available, exactly 0.5 is deducted and 0.5 is logged.